The app's main screen has no working tab bar. BottomNavigationHostFragment and ContainerFragment are empty shells, so tapping a bottom tab does not show that tab's screen. Each tab should show its own first screen and remember the screens opened inside it while the user visits other tabs. A guest who taps the loyalty card should get the sign-in sheet and stay where he was. This should be covered by an Android test that starts the app from the home screen and drives the tabs.

Right now BottomNavigationHostFragment only exposes GetContainer, which returns the first non-hidden ContainerFragment. ContainerFragment has no behaviour at all. I'll have the host inflate a layout holding the bottom navigation and map each tab id to a container factory. A container gets created the first time its tab is selected, and after that it is hidden and shown rather than replaced, so its child back stack survives tab switches. Each container instantiates its root screen from a Java class name kept in its arguments. That keeps it recreatable by the framework after process death, which a lambda or a constructor argument would not be. The cashback tab checks IUserContext.Authorized and shows ToolbarContainerFragment on the activity's manager, returning false so the selection does not move. The deeplink code looks up the bar by id, so it must switch from tabLayout to the new bottomNavigation id.

The test helpers need a way to launch the app, tap tabs and read what the user sees. StartMain launches through AndroidHost and waits until MainActivity has a visible screen. OpenTab sets SelectedItemId on the bar. CurrentScreen returns the last non-hidden, non-dialog fragment in the visible container, since a DialogFragment counts as a fragment but is not the screen. The test should cover each tab's root screen and that the profile tab keeps SalesAndNews after a trip to Home. It should also check that back pops within the tab, and that a guest stays on Profile with the sign-in sheet present. The first-start tooltip tour has to be dismissed with back first.